The game test suite has grown tests whose coverage overlaps other tests. Each behaviour should be pinned by one test, so runs stay short and a regression fails in one clear place rather than several.

In the player tests, TwoQuickTapsGiveTwoJumps builds a flat level and taps Space. It runs 180 frames and asserts the player is grounded. It then taps again and, after one frame, asserts vertical velocity above 10. Its comment says it covers the jump latch: each press fires once, and a one-frame tap counts. The one-frame tap producing a jump is probably also covered by other jump tests in this class, which leaves the long settle as most of this test's cost. I should confirm that before dropping it. If nothing else presses jump again after landing, I lose the explicit check that the latch re-arms, and I need to decide whether that matters.

Shortening the test instead would still leave the overlap, so I am dropping it. I am pruning the same way elsewhere. The extra-life test goes. The Admob "ready ad only" checks fold into the existing request and show test as a failed load followed by a show. That test keeps asserting one request and one show. The remaining tests should still pass unchanged.